The coordinate conversion in the map loader is cluttered with explicit float casts around expressions that already evaluate to float. This makes the scaling and offset math harder to read and triggers redundant-cast warnings. The conversion and offset calculations should be written plainly, with the computed vertex positions and bitmap-centred offset unchanged.

When parsing a vertex, the code rotates x and z using CosA and SinA, scales by 200.0f, adds 0.5f and the Offset component, then truncates to int. Each rotated term is wrapped in a (float) cast, and so is the plain y. The offset setup also casts bmp.Width / 2 and bmp.Height / 2 to float before subtracting X * 200.0f and Z * 200.0f. x, y and z come from Convert.ToSingle, so they are already float. CosA, SinA, X and Z are probably float too, which would make every one of these casts a no-op. I will drop the casts and keep the arithmetic otherwise identical. That is simpler than reshaping the expressions or adding helpers.

One subtle point: bmp.Width / 2 is still integer division before it mixes with the float product, so the halving behaves as before. If CosA, SinA, X or Z were double, removing the outer cast would let the math run in double and could shift rounding at .5 boundaries, so their declared types still need a quick check. A test should confirm that a known OBJ vertex and bitmap size produce the same V3 before and after.